The firmware downloaders (part 007), such as the Android phone downloader, are being brought into the shared device interface, but they do not compile against the shared enums. They use names the enums lack: kinds of their own (new device and connection kinds, more emergency key types, extra download steps, a start status) and their own spellings for values that already exist (for example COMPLETE, ERROR, FAIL, UserSelect). The shared enums should accept these names so the downloaders build unchanged, without changing any value the device management (033) and firmware update common (009) parts already rely on.

The shared enums in this file already serve two other parts. Each enum lists its own members first, then a group of kinds that another part needs, and then aliases such as MODEM = Modem, Completed = End or None = Success, so that each part can keep its own spelling. The downloaders in 007 use names that are missing from several of these enums. They need new kinds: DeviceMode in the enum that holds USB and WPD, Broadcom and SERIAL_DEVICE in the device type enum, and five more key types after RESERVED = 0x12, including VolumeDown_PowerKey and the two EMERGENCY_KEY_TYPE values. DownloadInfo needs steps such as EraseFlashMemory, DownBinary and TIMEOUT, and the CallStatus enum probably needs START. They also spell some existing members their own way: ERROR and COMPLETE/END in DownloadInfo, None and NOT_SUPPORT_APP in the error enum, UserSelect for ViaDisconnectionButton, PROGRESS/END/CANCEL in the status enum, and FAIL in the result enum.

I could rename every use inside the downloaders instead. But the same fix is already in use here for 033 and 009, and aliases keep one shared type that every part can pass around. The other enums that change along with this file follow the same approach.

Order inside each enum is the main risk. A member with no value takes the previous value plus one, so a new kind placed after an alias would take the alias target's value plus one and could collide with a real member. For that reason each block of new kinds goes before the aliases: DeviceMode before MODEM = Modem, Broadcom and SERIAL_DEVICE before Phone = PHONE, START before Completed = End, and the DownloadInfo kinds before ERROR = DOWN_ERROR. The new key types continue from 0x12 and the new DownloadInfo steps continue from FOTA_DELETE = 0x0A. Nothing already present gets a new number, which matters if any of these values are stored or passed to native code. RESERVED needs a trailing comma now, and so do SocketRecvError, Canceling and None = Success. FAIL next to Fail and END next to End are legal because C# names are case-sensitive, though I need to check that nothing parses these names with ignoreCase. Also, ToString on a value that has aliases returns only one of its names, so any logic that compares names as strings needs a look.

Other files get the same treatment: storage names PHONE and DRIVE_EXT_MEMORY, a profile category, the FUS and OPHONE kinds, and the UPDATE, RUN and TASKSCHE flags at 0x200, 0x400 and 0x800, which sit above USE_JOB_QUEUE = 0x100. The downloader classes then need to build against all of these.

A test should check that the existing members keep their numbers, for example RESERVED is 0x12 and FOTA_DELETE is 0x0A. It should check that every alias equals its target, such as COMPLETE == FINISH, NOT_SUPPORT_APP == NotSupportFirmware and UserSelect == ViaDisconnectionButton. Finally, it should check that each new kind has a value no other name in its enum already uses.